When a melting/temperature assay sets its sample concentrations, each value is written to the wrong entry of the assay's sample list. The first sample's concentration lands on the melting buffer, and every later sample is shifted by one. Each melting sample's concentration should end up on its own sample entry so the script reads correct values.

In three places in HelperForConcentrationCollections, the loop over melting samples fills in a default concentration when it is missing ("50 nM", "200 nM" or "100 nM"). It then copies the value, times 1E-9, into assay.SampleList[i].Sample.First().Concentration. The command that builds the temperature assay now fills SampleList with the melting buffer first, then one entry per item in SamplesInTemperature. So sample i lives at index i + 1, and writing to index i overwrites the buffer entry or the wrong sample.

The simplest fix matching that layout is to offset the index by one at all three sites. I'm choosing this over searching the list for a matching sample because the order is fixed where the list is built. I still need to check that every caller fills SampleList with the buffer first before these helpers run; otherwise i + 1 could run past the end. A test should build an assay with a buffer and several samples, run each helper, and assert that the buffer's concentration is unchanged and that each sample entry holds its own value times 1E-9.